WeldalioWindow has a constructor option, `useModule`, that no longer does anything useful. The dialogs in this widgets code still pass `useModule: false` to it. I want the option removed so every window is created the same way and callers no longer carry a flag that has no effect.

Three places in this file build a WeldalioWindow with `useModule: false`. Two are dialogs with ResizeMode.NoResize that open centered on the screen. The third is the close-confirmation `question_window`, which has MinWidth 370 and MinHeight 170. The flag is probably being dropped from the WeldalioWindow constructor itself, in another file. These call sites then have to fall back to the parameterless constructor, or they stop compiling.

The change is mechanical: remove the named argument and keep the object initializers exactly as they are. The thing I need to confirm is that the constructor's default behavior matches what `useModule: false` used to give. If the default ever meant "use the module," these dialogs could change how they behave. I'll review the updated WeldalioWindow constructor and search the rest of the project for other callers still passing `useModule`. A test should open each of these dialogs and the close-confirm window and check that they show and size the same as before.